The TCP server stops accepting new devices under load. Clients silent for longer than TimeoutCliente are dropped by a check that runs both on the accept thread and on any thread asking whether a device is connected. When another thread has already closed a client while the accept thread is checking it, the accept thread ends and later devices are never accepted. That is what happens with MitService7. The server should keep accepting connections and drop the stale client, however the two checks interleave.

In VerificaConexoesFechadas each listed client is read and either kept or passed to RemoveDaListaConexoes. Only a SocketException is caught there: it is reported through GeraErroServer and the client just read is removed, so the loop does not fail on the same entry again. If VerificaClienteConectado closes that client on another thread at the same moment, touching it probably throws something other than SocketException, most likely ObjectDisposedException. That exception escapes the loop and takes the accept thread down with it.

I will widen the catch to Exception and keep the same handling: report the message and remove the client. I could add a separate catch for ObjectDisposedException, but I cannot be sure which exception a race with a disposed TcpClient or socket raises. Whatever the cause, the accept thread must not die, so one broad catch is the sturdier choice. The comment needs to say that the client may already be gone. RemoveDaListaConexoes still needs a look to confirm it tolerates an entry that the other thread has already removed, so the handler itself does not throw.

The test has to cause the race on purpose. It sets TimeoutCliente to 200 and TimeOutEmMsParaVerificarConexoesFechadas to 0, and three threads call VerificaClienteConectado("127.0.0.1") in a loop. It then connects 1000 clients in batches of 10 and waits up to 500 one-millisecond sleeps for OnConexaoClient to count each batch. The test asserts that every batch is accepted and that none of the checking threads caught an exception. Cleanup stops the checking threads, calls Para, and closes the clients.